The friend-selling pet game needs proper support in the settings and configuration layer, and today it is missing. A setting cannot be marked as a pet-fights automaton, and nothing tells which pet such a setting enters. The comfort and abuse types also have no home: no list pairs the id the site expects with the name the user sees. The program settings (login address, how often the timer list redraws, timer-reset behaviour, and those type lists) should be kept in config.xml beside the program and survive a restart, so the pet screens and timers have something to read.

Right now CASetting carries RuntimeStatus, defaulting to AutomatonStatus.Offline, plus Owner and an untyped Others. Nothing in this file gives a setting a kind that covers pet fights, and nothing reads Others as a pet. FriendsellBase.Abuse and Comfort post a type as a string, while PetBase keeps AbuseType and ComfortType as integers. So I need a list of types where each entry pairs that posted string with a display name, and the pet's integer presumably indexes into it.

My plan has several parts. First, a CAType enum nested in CASetting lists the automaton kinds, with PetFights last. Second, a read-only PetsId property returns CStr(Others), so callers never cast the object themselves. I also define the AutomatonStatus enum that RuntimeStatus already refers to, and an empty IAutomaton interface as the shared type for runners. Third, a separate CAType class holds PostID and Name, and its ToString returns Name so a combo box shows the name directly. The clash needs care. Inside CASetting, the nested enum hides the class of the same name, so any code in there that wants the class has to qualify it. Code outside CASetting gets the class.

AWConfiguration holds LoginURL, uiRefreshTick (seconds between timer-list redraws), InstantExcutingResetTimer and the two type lists. I would rather persist it with XmlSerializer than a hand-written format: the class has only public fields and an implicit parameterless constructor, so it serializes as is. Read throws if config.xml is missing or malformed, so whatever calls it still needs a look to confirm it handles that. Save overwrites the file. A test should round-trip a configuration through Save and Read. It should check that both lists come back in order with PostID and Name intact, and that a CAType prints its Name.